The scheduling services in ValdeRix no longer build against the current Webfeel library. Webfeel has renamed the parameters of several calls we use: the filtered agenda-schema lookup, the turn-rule search and the schema validation. Some namespaces we import have also moved or gone away. The slot-availability search in the turnos service must compile again and behave exactly as before. It should return the same schemas for the same agendable, specialty, site, date window, companies and restricted sites. It should apply the same rules, judged against the last bookable day of the window.

Today the availability method builds a window from today up to fechaMaximaTurno. It asks _wR.Agendas.GetAgendaEsquemaFiltrado for the schemas in that window and passes the filters as named arguments: agendableID, especialidadID, sedeID, desde, hasta, empresas and sedesRestringidas. When a coverage, plan, patient or web filter is given, it also loads rules through _wR.Turnos.Reglas.Search and keeps those that ReglasAlcance.ChequearAplica accepts. It then calls ReglasValidar.ValidarEsquema for each schema, passing the window end as tomarTurnoAl. The logic is fine. The problem is that every one of these calls names parameters the updated Webfeel API no longer has, so the file does not compile.

The fix is to re-map each named argument to its new name and to change nothing else. GetAgendaEsquemaFiltrado now takes AgendableId, EspecialidadId, SedeId, Desde, Hasta and Empresas. The restricted sites go under listaSedes, while datosCompletos, tipoAtencion and useCollate keep their names. Reglas.Search now uses efector, especialidad, sede, fechaDesde, fechaHasta and Empresas. ValidarEsquema renames tomarTurnoAl to hasta. The comment above that call should say hasta, so it still describes the code. I am tempted to drop the names and pass everything by position. I keep named arguments instead, because the compiler then catches a wrong name, whereas a wrong order of several DateTime or int? values would compile silently. The using directives for Zenmevo.Webfeel.Extensions and Zenmevo.Webfeel.IO.Repositories also go. Probably nothing in this file depends on them any more, but the build will confirm that.

The one delicate spot is ValidarEsquema. After today it now needs three more positional arguments before the named paraWeb and hasta. I pass null for each, which I take to mean "no extra constraint". That matches how the old call simply left them out. What those three parameters mean in the new signature still needs a look, to be sure null is not treated as something other than "absent". The same filter bookkeeping holds for the nullable IDs: pacienteID, coberturaID and planID still fall back to -1 in ChequearAplica, unchanged.

Other callers change in step with the same library update. Examples are the slot-validation path that calls GetAgendaEsquemaFiltrado with AgendaId, DiaSem, Desde and Hasta, the holiday check through feriados Get, and the agendable repository calls that now take a Roles argument. Any remaining call sites that still use old names should surface as build errors. A test should pin two things. First, the filtered lookup returns the same schemas for a fixed agendable, specialty, site, companies and restricted-site list. Second, when a rule applies, validation is judged at fechaMaximaTurno and not at today.